The manager's main window forgets where it was. Every start it opens at the default size and place, however the user last left it, so they have to drag and resize it again each time. It should open where and as large as it was when last closed, also when it was closed while minimized, and every start should be counted.

Today MainFrame_Closing only asks AskSaveProject and sets e.Cancel when the user backs out; nothing about the window is kept. The settings already carry MainWindowSize, MainWindowLocation and StartupNo, and InitializeComponent seems to read the size and place from them. But the default start position ignores the location, and the loading step rescales the size to the font, so what was read gets lost. Rather than fight the designer code, I set Bounds again in OnLoad after base.OnLoad, but only when StartupNo is above zero, so a first start keeps the designer layout. In the closing handler I return as soon as the save prompt is cancelled, so a kept-open window stores nothing. If the window is minimized its Bounds lie off-screen, so I take RestoreBounds then. Otherwise I take Bounds, store the size as a Point to match the setting's type, bump StartupNo and call Save.

A test should set Normal state and known bounds, exit through File > Exit, and Reload the settings. It then checks that StartupNo went up by one and that a new main window opens with exactly those bounds. Afterwards it restores the original settings, because every close writes them.